The Studio DPNI drawing and labeling commands no longer compile against the updated core drawing-function API. The return enum values have been renamed, CleanRooms now takes a parameter, and the document context exposes drawing functions differently. The commands need to build and behave as before, and a test should confirm this.

The command's Execute currently calls _action on _documentContext.DrawingFunctions.DrawingFunctions and treats only DrawingFunctionReturnValue.Succeed as input obtained. The core API has moved on. Succeed is now Success. The old Unexpected value used by ExecuteDrawingFunctionCommand's catch becomes Error. CleanRooms takes an argument. The context's DrawingFunctions property probably now exposes an interface type that has no inner DrawingFunctions member. So I cast it to StudioDrawingFunctions to reach the wrapped core object. That assumes the document initialisation always puts that concrete type there, and an invalid cast would throw in Execute. I pass null to CleanRooms to keep the old no-argument behaviour. I also still need to check what null means to the callee.

The labeling command and the catch in ExecuteDrawingFunctionCommand need the same enum renames. A test should build the document context the way the document initialisation does, resolve a drawing command through the engine's CommandInterpreter, and pin two things. A Success result from mocked IDrawingFunctions reports true. Any other result reports false.